The shared test helpers that extend WidgetApp are getting hard to read. Their using directives are out of order, with the repository and MasterDetail imports scattered among the Core ones. ShellRequest also spells out the full Common.Models.Services.Interfaces path for IApplicationService inline. I want this file tidied so it matches the rest of the test code, which is moving towards short helper calls. Behaviour must stay exactly the same, and the tests must still build and pass.

ShellRequest resolves the application service from the app and casts it to the concrete ApplicationService to read LastRequest. It names the interface by its partially qualified path, Common.Models.Services.Interfaces.IApplicationService, because that namespace isn't imported. The using block is unsorted: the MasterDetail view-model import and the two Repository.Main imports sit above Core.Models.Services and the Dialog and MainPages imports. I'll import WindowsWidgets.Standard.Common.Models.Services.Interfaces and use the plain IApplicationService name. I'll also reorder the directives alphabetically, so the Core view-model imports come together and the Repository imports come last. I'm not removing any import, since the Repository context and query interfaces are probably still used by other helpers further down.

The one risk is a name clash. Core.Models.Services is already imported for ApplicationService. If that namespace, or any other imported one, also declares an IApplicationService, the short name becomes ambiguous, and that may be why the qualified form was there. I still need to check this before relying on the short name. Other tests are being simplified alongside this one, for example using app.Saved() instead of resolving IWidgetRepository and fetching the query by hand, so these helpers should stay clean. No new test is needed, because behaviour doesn't change. A successful build plus the existing tests that call ShellRequest confirm that the same service is still resolved.